The report wizard's code behind the form is very hard to read because most of its controls have opaque names. The report tree, the main tab control, the Finish button, the delivery-option checkboxes, the publish and e-mail fields and the error provider all carry short meaningless names. Anyone changing the page navigation or the delivery validation has to keep looking up which control is which. I'd like these controls to have descriptive names that say what they are, with no change to how the wizard navigates, validates or behaves.

The wizard logic depends entirely on control names that tell the reader nothing. NavigateForward and NavigateBackward move `yt.SelectedIndex` between pages 0 through 7 based on `reportTree.SelectedNode.Tag` and `Name`. ButtonClick enables or disables `yr`, `AbDta` and `kGm06` depending on whether the current tab is the first, the last, or one in between. The delivery validator checks `aaq`, `tVjtMZ` and `abs`, reads fields such as `aap`, `aaz`, `aat`, `D8LRa`, `BTaEW`, `HCSz5`, `abp` and `abo`, moves `aao` to the relevant tab, and marks errors through `aan`. The comments already have to explain what each control does, which shows how unreadable the names are.

The need is readability, not a bug fix, so the only change is renaming. The report tree becomes `trwReports` and the wizard tab control becomes `tabCtrl`. The Finish button becomes `btnFinish` and the delivery tab control becomes `tabControl1`. The error provider becomes `errorProvider1`. The export, publish and e-mail checkboxes become `chkExport`, `chkSharePointLibrary` and `chkEmail`. The export path field becomes `txtReportPath`, and the publish fields become `txtPublishUrl`, `rdbDifferentSite`, `drpPublishAuthType`, `drpPublishUsername`, `cboPublishLibrary` and `txtPublishFileName`. The e-mail fields become `rdbOwnerEmailOptioins`, `rdbOtherEmailOptioins`, `txtSmtpServer`, `txtFrom` and `txtTo`. The search-page controls touched for the AuditsiteAdministration reports become `rdbAllUsersOtherReports`, `rdbSpecifiedUsersOtherReports` and `selectUsersOtherReports`.

I considered refactoring while I am here. The report-name list repeated in SetInfoHeading and both navigation methods could become a shared helper. I am keeping this a pure rename instead. Mixing a rename with logic changes would make any regression hard to trace. The repeated list is also not quite identical: NavigateBackward adds a Tag check for "externally shared report", and NavigateForward adds `Name.Contains("ExternalSharing")`. Folding them together would quietly change behavior. For the same reason I am leaving existing quirks alone, such as a null SelectedNode throwing and only being logged, or the AuditsiteAdministration label changes never being restored.

Several names I am not giving a meaning yet: `H5dqoZ`, `H4ILlZ`, `yr`, `AbDta` and `acb`. I am not confident enough of their role from this code alone, and a wrong descriptive name is worse than an opaque one. `yr` appears to be the Next button and `AbDta` the Back button, but that still needs a look before renaming. I am keeping the "Optioins" spelling in the e-mail radio button names, probably to stay consistent with how they are spelled elsewhere. Comments that named old identifiers, such as the ButtonClick note about `kGm06` and the validator's mention of `aao`, `j3FZeZ`, `hWd2P` and `adk`, need updating to the new names.

Other parts of the project have to move together with this file. The field declarations and event wiring probably live in the designer partial class, and every reference there has to match. The sibling code that inserts `sitePage` and `scopePage` into the delivery tab control and reads the tree's selected node needs the same names. So does the schedule-loading code that selects a report node by category and name. A missed reference will fail to compile, which is a useful safety net. The risk is mainly in designer-generated names and event subscriptions that must stay intact.

Since behavior must not change, a test should pin the existing page mapping and validation results. From page 0, an audit node named AuditFolder8 goes to 4, while AuditFolder9 or AuditSite6 goes to 5 and other audit nodes go to 3. From page 1, the listed reports jump to 6 and others go to 2. Back from 6 mirrors those routes. Validation should still show the same messages, switch the delivery tab to the same index, and mark only the first empty SMTP field through the error provider.